When an enrollment has a delivery address but no delivery instructions, push notification registration throws. The surrounding catch then abandons the whole enrollment loop, so later enrollments are never processed. Separately, a response that carries a fault is still treated as success, and the flags that stop registration from being retried get set. Registration should skip only the incomplete enrollment, and it should count only fault-free updates as done.

Right now the delivery alerts update runs for every enrollment that has a delivery address. It reads enrollmentInfo.DeliveryInstructions.DeliveryAlerts without checking DeliveryInstructions for null. When that property is null, the dereference throws. The existing comment says the outer catch then ends the whole loop, so any enrollments after that one never get updated. The success check is also loose. Any non-null response from MCHandler.UpdateDeliveryAlertsRequest sets PUSH_NOTIFICATION and PUSH_DUPLICATE_REMOVED. A set PUSH_NOTIFICATION stops HandlePushNotification from running again, so a faulted response permanently suppresses retries even though nothing was registered.

I'll wrap the call in a null check on DeliveryInstructions. An incomplete enrollment is simply skipped, and the loop keeps going under its existing five-active-enrollment cap. I prefer a local guard over catching per iteration, because the outer catch should keep handling real failures and a missing object is an expected state, not an error. I'll also require updateDeliveryAlertsResponse.Fault to be null before setting the preferences. The Fault property probably comes from a shared response base type, which I should confirm. Tests should cover three things: an enrollment with a null DeliveryInstructions followed by a valid one still produces a request for the second; a faulted response leaves both preferences unset; and a clean response sets them.